In the payout allocation grid, when an entered pickup quantity exceeds what remains to be delivered, the grid warns and caps NPICKUP. The bene-transfer amount is still worked out from the original, too-large entry, so it can end up inconsistent with the capped pickup. The transfer should follow the capped value.

In both allocation branches, the code first checks whether the allocated quantity exceeds what remains. If it does, it shows the "Allocated Quantity exceeds Quantity to be Delivered" message and overwrites listpayout[_rowhandle].NPICKUP with the remaining amount. That amount is currntbelistpayout minus the other allocations: currntintrtnn is included in one branch and left out in the other. Right after, it compares currntpcikup against currntpcikupg and, if currntpcikup is larger, sets NBENTRANSFER to currntpcikupg. The problem is that currntpcikupg still holds the value from before the cap. The row's pickup gets reduced, but the transfer quantity is decided from the stale local, so NBENTRANSFER can exceed the corrected pickup.

The smallest fix is to refresh currntpcikupg from the corrected NPICKUP inside each cap block. I use ?? 0 because NPICKUP is nullable. This keeps the existing comparison and assignment logic untouched, and it avoids duplicating the remaining-quantity formula a second time. Both branches need the same refresh. A test should over-allocate in each branch and check that NBENTRANSFER never exceeds the capped NPICKUP. It should also check the case where currntpcikup is below the capped value, and confirm that a non-exceeding entry behaves as it does now.